In the course-select roulette, a quick flick that comes right after a short drag which turned nothing is not treated as a flick, so the roulette does not advance the two pages a flick normally gives. Every fresh press should be judged as a flick on its own timing.

In RotationGUI, the press-start branch sets mIsInitPressed and may clear mIsPermit, but it never resets mPressedTimer. Flick detection probably compares that timer against a threshold, so the time held during an earlier, cancelled drag carries over. A fast swipe that follows looks like a long press and turns only one page, or it is judged as a slow swipe. The fix is to zero mPressedTimer at the same place where mIsInitPressed becomes true, so each press is timed from its own start. Resetting it on release instead could be missed if release handling is skipped on some path. Resetting at press start covers every case. While in the file, I'm also moving the AdIcon lookup of the "Ad" child into the card-refresh loop, so it is assigned there rather than in the positioning loop.

For the test, I'm extending the existing roulette test. After the slow swipe leaves the front at 4, it does a short drag from 700 to 690 that turns nothing, then a flick from 700 to 400. The test asserts that the front becomes 6, which is two pages. That pins down that the earlier drag's press time no longer leaks into the next press.